The plug-in module tests still assume the old isolation harness: a bare AppDomain over the test output folder, with a "plugins" private bin path. The harness now runs each test body in a real ASP.NET application domain over a temporary site folder whose bin/ links to the test output. Under that setup the plug-ins have to be found where a hosted site would find them, and the by-path plug-in has to sit under that site's own extends/ folder. The tests should keep checking the same menu rows.

Today the test constructor builds DemoPlugIn and RunTimePlugIn into a "plugins" subfolder of BinDir and relies on the domain's PrivateBinPath to probe there. It builds PathPlugIn into BinDir/extends/PathPlugIn, and ByPathDll is computed from BinDir. With IsolatedDomain.Run now creating the domain through ApplicationHost.CreateApplicationHost over a fresh temp site, that private path is gone. Such a domain probes the site's bin/, which is a link to BinDir. So Demo and RunTime have to be built directly into BinDir, and the constructor changes to do that.

The by-path plug-in is trickier. Its location has to be the site the module manager runs in, and that site exists only for the duration of Run. I'll use the new prepareSite hook. A small BuildByPathPlugIn(site) builds PathPlugIn into site/extends/PathPlugIn, and I pass it as Run's extra argument. ByPathDll is evaluated inside the test body, so I compute it from AppDomain.CurrentDomain.BaseDirectory, which there is the site root, not from BinDir, which is a test-domain notion. That needs using System. Building it into BinDir and linking wouldn't work, because the site is deleted afterwards and each Run gets a new folder.

One edge case is that Run removes the site with rm -rf, which is said not to follow the bin link, so the plug-in DLLs in BinDir survive between tests. The assertion stays the same: Demo 2, 0 after dispose, RunTime 2, ByPath 2. That pins down that all three load paths still resolve under hosting.